The project does not compile. This file declares a UIGoodsPanelFlushCommand class that the separate, fuller UIGoodsPanelFlushCommand.cs also declares, so the type is defined twice. Several of its using aliases also point at LANVAREX types that are never used here. The build should succeed, using the fuller class as the only definition.

This file holds InventoryItemCommand and a UIGoodsPanelFlushCommand. That class is registered by UIGoodsPanel and returns the panel's GameObject from Excute<T>. A class of the same name lives in UIGoodsPanelFlushCommand.cs and is the more complete one, so the compiler sees two definitions of one type. Rather than delete this copy outright, I'll wrap it in a preprocessor block keyed to a symbol nothing defines, UIGOODSPANELFLUSHCOMMAND_COPY. I'll add a comment saying the build keeps the other file. The text stays readable for comparison, and the compiler skips it.

The aliases EntryType, OwnType, EquipType and UMEnum are unused in what remains, so I'll drop them. I'll keep InventoryType, which the remaining code probably still uses; I should confirm that. UMEnumCollection and the Entry/Own/Equip enums may not resolve in this build at all, which would be one more reason to drop them.

The real test is a clean compile with exactly one UIGoodsPanelFlushCommand. After that, UIGoodsPanel's registration should still refresh the goods and return its GameObject through the kept class.